Wall geometry and reference-line settings, and the profile kind, only arrive as bare integers with no named meaning in the base namespace. Callers need readable, typed names for these values, and the numbers must stay exactly what the application uses.

Right now the ArchiCAD.Base namespace defines enums next to the one ending in AC_Profile, plus a documented enum whose numeric values are fixed and not consecutive. Nothing names a wall's shape, where its reference line sits, or a profile's kind. Code handling those values probably passes raw integers, which are easy to mix up. I'll add three enums in the same file. AC_Wall_Types covers STRAIGHT and TRAPEZOID. AC_Wall_ReferenceLinePositions goes from OUTSIDE through CORE_INSIDE, valued 0 to 5. AC_Profile_Types has CORE_AND_VENEER at 1.

I'm giving every member an explicit value rather than relying on declaration order, the same approach the nearby comment asks for. The profile enum starting at 1 is deliberate and must not be "fixed" to 0. Callers that currently use integers still need a look so they cast to the new types. A test should fix each member's numeric value so that reordering members can't silently change the mapping.